The compiler progress screen checks whether any keyboard in the plant has a loop alarm key (ALM_LOOP_F0 or ALM_LOOP_F1). It reads each key's type directly, unlike the project's other code. It should read the type the same way that code does, and still return the same answer.

Today the check walks every keyboard in imp.tastiere and every key in its keys list. It compares key_type with header.KeyType.ALM_LOOP_F0 or ALM_LOOP_F1. On a match it sets ret to True and leaves the inner loop. Keyboard, project and plant code elsewhere is moving from direct members such as plant_id, busid, project_info and plant_list to get_ accessors. So this comparison should call get_key_type() on the key instead. I still need to confirm that the key object has that accessor and that it returns what key_type held. The private get_key_type(isLoop) in SettingSingleKey is a different method and does not apply.

I am keeping the rest as it is. Or evaluates both sides, so the accessor runs twice per key. That is harmless only if the accessor has no side effects, which I should check. Exit For leaves only the inner loop, but ret stays True, so the result is the same. A test should show that a plant with one ALM_LOOP_F1 key in any keyboard gives True, and that a plant with only other key types gives False.